The Spacetris game code that moves the falling figure down and awards drop bonuses carries some needless noise. It copies a position vector before checking for collision, and it stores bonuses in temporary variables that are used only once. Tidy this code up so it is easier to read, without changing gameplay or scoring.

In the step that moves `_currentFigure` down by `Vector2Int.down`, and again after `AdvanceFigure()`, the code builds a new `Vector2Int` from `_currentFigure.Position.x` and `.y` just to pass it to `CheckCollision`. `Vector2Int` is a value type, so passing `_currentFigure.Position` directly already gives `CheckCollision` its own copy. The same values arrive either way, and the behaviour cannot change. One of those calls also has a trailing space after the argument, which goes away too.

In the drop scoring switch, the soft and hard cases each compute `rowsCount * Level * multiplier` into a local (`softDropBonus`, `hardDropBonus`) that is used once and then added to `Score`. Adding the expression straight to `Score` keeps the same arithmetic and the same order. Nothing else needs to change. Existing tests on collision and soft/hard drop scores should pass as they do today, and a check that a drop of a given row count at a given level still adds the same amount is enough to pin it down.